The feature access policy that decides which shell features an account may use has no direct test coverage. A wrong answer would quietly lock users out or unlock paid features. I want a focused test of the expected free and paid outcomes across account states.

The test class already covers other shell policy decisions with theory tests. Nothing yet pins down what ShellFeatureAccessPolicy returns from IsFreeAllowed and from IsAllowed for a given ShellAccountSnapshot. Only the test file changes, so I treat the current policy as the intended behaviour and lock it in. I should still check the policy source to confirm the expected values match it.

I prefer one theory with inline rows over several separate facts, because the interesting part is the combinations. The rows cover a signed-out account, a signed-in but inactive one, a permanent membership with an expiry date in the past, and an active membership whose expiry is either in the future or already passed. Each row states the expected free and paid results. I capture `now` once and pass it into IsAllowed so the expiry comparison cannot drift during the run. Expiry is set a whole day either side of `now`, which keeps the rows far from the exact boundary. The remaining snapshot fields get fixed placeholder values, since they should not affect the result.